Several UI tests in this suite are fragile or noisy. The ride helper can spin forever if an order never reports the done status, which hangs the whole run instead of failing. The scheduled-rides check enumerates the live dialog collection directly. The promotion test picks "the one visible button", so it breaks or misleads when visibility changes. There is also dead weight: the booking helpers take an app driver they never use, and one test keeps an unused local. I want these tests to finish reliably, fail with clear messages, and build without pointless parameters or variables.

Today `Ride` polls `Orders.GetOrderStatus` in an empty `while` loop until `IBSStatusId` equals `Store.Done`. Nothing bounds it. If the test store's status machine stalls, or the order lands on a status that never moves on, the test hangs with no message. The loop also spins with no delay, hitting the order service as fast as it can. The polling is there to drive the ride forward the way the app does. My reading is that each `GetOrderStatus` call moves the order one step in the test store, so a fixed number of polls should be enough.

I plan to replace the unbounded loop with exactly four polls and to say in the summary that each poll moves the ride one step toward done. Keeping the existing loop and adding a timeout or iteration cap would also stop the hang. But it keeps the busy polling, and a cap large enough to be safe hides the real number of steps. The weakness of a fixed count is that it silently depends on how many steps the store takes to reach done. I need to check that four matches the store's progression. The history test later looks at these eleven rides, so if the count is ever wrong it should show up there as an assertion failure, not a hang. That history test should still pass unchanged, and it becomes the guard for this assumption.

`Book` and `Ride` both take an `AppDriver` that neither uses. `Book` goes through the resolved `IOrderService`, and `Ride` only needs the order id. I'll drop the parameter from both. Once `Ride` takes just a `Guid`, the history test can pass it as a method group, `rides.ForEach(Ride)`. Every call site in the history and scheduled-rides tests has to change with it, including the bare `Book(places[4], places[5])` that only creates an unscheduled order.

In the scheduled-rides test, `Assert.Contains` runs over `app.Dialogs` directly. That collection is probably still being added to by the app while the assertion enumerates it, which risks a "collection was modified" error. Taking a snapshot with `ToList()` first makes the assertion read a stable list. The predicate stays the same: a Confirm dialog whose message starts with "Are you sure you want to cancel your ride".

In the promotions test, `Find<Button>(welcome.View).Single(b => b.IsVisible)` mixes two questions. If zero or two buttons are visible, `Single` throws an unhelpful sequence error, and it could even click the wrong button. I'll pick the button by its text, "Use this promotion", then `Assert.True(use.IsVisible)` before `SendClicked()`. That way a visibility regression fails as a clear assertion about that one button, not an ambiguous lookup. The check that follows stays as it is: return to `HomeView` and find a "WELCOME10" label.

Last, the payment test stores the result of `OpenPaymentSettings(app)` in `payment` and never reads it. I'll call the helper for its side effect and read `app.Page` as before. None of this changes what the tests assert about the app. It only changes how they reach that state and how they fail, so the existing assertions stay the specification.